The managed OpenNURBS wrappers can't copy a Bézier curve array, and they can't evaluate a polynomial curve at a parameter. Callers need to clone an ArrayOnBezierCurve into an independent copy and get the point and derivatives of an OnPolynomialCurve at t, without handling native memory themselves.

This file holds the DllImport declarations into Rhino3_CWrapper for these types. Today ON_BezierCurveArray has Destroy, EmergencyDestroy and SetCapacity-style entries, but nothing to duplicate. ON_PolynomialCurve has Create/Destroy-style entries but nothing to evaluate. So the managed ArrayOnBezierCurve can't offer a Clone, and OnPolynomialCurve can't offer an Evaluate. I'll declare ON_BezierCurveArray_Duplicate, which takes the const pointer and returns a new native array. I'll also declare ON_PolynomialCurve_Evaluate, which takes t, der_count, v_stride and a double* output and returns an int. Both follow the existing naming and the m_cptr convention.

The managed side wraps the returned array with ownership set to true so that it gets freed. A null return maps to null. Evaluate pins a ref double and treats a nonzero result as success. I use an int return instead of a marshalled bool to match the neighbouring int-returning entries. The native wrapper has to export both symbols under exactly these names. Tests should check that a cloned array is independent of its source. They should also check that Evaluate fills (der_count+1)*v_stride values, using a caller buffer big enough for that.